The Point window's controls sit too high. The X, Y and Z labels and text boxes, the unit combo with its label, the row of snap checkboxes, the "All" toggle and the bottom row of buttons are all placed from the very top of the client area. The window has its own header panel there, so the first rows are drawn under it and partly hidden. Everything should start just below the header and keep its current spacing, and the window should grow by the header's height so nothing gets clipped at the bottom.

The layout code sets every control with fixed coordinates measured from the top of the client area. The coordinate rows start near 8 or 10, the unit combo sits at 8 with label18 at 36, the snap checkboxes start at 96, SelUnselAll is at 148 and the buttons are at 190. ClientSize is a fixed 330 by 230. BSBpanel is the window's header, and nothing in this method moves the controls below it. So whatever height that panel takes covers the first rows, mostly the X row and the unit combo.

I'd rather not hard-code a new offset, because the header height is a property of BSBpanel and could change. I'll read BSBpanel.Height once into a local `top`, add a small 8-pixel gap, and make every vertical coordinate relative to it. Each control keeps its old distance from the first row: the labels sit 2 below their text boxes, label18 is 28 below the combo, the checkboxes start 88 down, SelUnselAll is at 140 and the buttons at 182. Together these rebuild the old layout exactly, only shifted down. I could use docking or a TableLayoutPanel instead, but that means rewriting the whole absolute-positioned layout, and a uniform shift fixes the problem with far less risk. ClientSize then becomes `top + 222`, which keeps the old 230 total when `top` is 8.

The main thing to watch is that BSBpanel.Height must already hold its final value when this runs. If the panel is sized or docked later, or its height depends on DPI scaling that hasn't been applied yet, `top` will be wrong. I'll probably need to check where BSBpanel is created and sized relative to this method. The horizontal positions and widths don't change, and none of the event wiring changes either.

To test, I'd open the Point window and check that the top of the X text box sits 8 pixels below the bottom of BSBpanel and that no control overlaps it. The buttons should still be fully visible, with the same 12-pixel margin as before, inside the taller client area. If the header height is changed, everything should move down with it.